When editing seamlines in the image service editor, the seamline selection is wrongly adjusted. With nothing selected, a feature is forced into the selection anyway. With several selected, one more is added rather than the selection being narrowed. The edit should act on exactly one seamline, the first one the user selected, and an empty selection should stay empty.

Today the code takes the SeamlineLayer's IFeatureSelection and its ISelectionSet. It then calls selectionSet.Add(1) whenever Count is 0 or greater than 1. When nothing is selected, that injects object ID 1, which may not even be a valid or intended feature. When several are selected, it only adds ID 1 to an already multi-feature set, so the count is still above one. Neither case leaves a single, user-chosen seamline.

My fix drops the empty case completely, so an empty selection stays as the user left it. For Count > 1 I read the IDs enumerator, call Reset, and take the first ID from Next. Then I call featureSelection.Clear() and add that ID back through featureSelection.SelectionSet. I re-fetch the set after Clear instead of reusing the old reference, because clearing may replace it. A test should check three things: a multi-selection ends with exactly one member, that member is the first-enumerated ID, and an empty or single selection is left unchanged.